The checks for whether a point or a triangle lies inside a TIN boundary can only be run from inside the main form's own instance. The feature editor and the new TIN tests need to trim a TIN to its boundary without going through that form, so the checks should be callable from elsewhere in the project.

Today point_inside_boundary and triangle_inside_boundary are Private instance functions on Main. point_inside_boundary tests a cs_array point against a TIN's boundary ring, whose entries are cs_array indices, using the even-odd rule. triangle_inside_boundary tests a triangle by its centroid alone. Because both are private, the feature editor's triangulation and trim code cannot reach them. Tests that build a TIN on an editor that is never shown cannot reach them either. Calling through My.Forms.Main would tie the geometry to a live form, so I would rather make them Friend Shared. That matches what I am doing to save_one.

Making them Shared only works if their bodies touch no instance member. I still need to read through both and confirm they rely only on the shared job data, such as cs_array and the TIN arrays. Friend keeps them inside the assembly, which is enough for the editor. The tests should pin down two things: a point clearly inside the ring counts as inside, and a triangle that straddles the boundary is judged by its centroid.